Reading conductor lines breaks on ordinary input. A trailing "$" comment also eats the character just before it, which can cut the last digit off a value. Blank lines, and lines that begin with "$", make the reader fail. All of these should read cleanly.

For each line, the loop cuts text from the first "$" with Substring(0, IndexOf("$") - 1). That drops the character before the "$" as well. When that character is part of a value, as in "…,1.5$ note", the value is silently wrong. When the "$" is the first character, the length is -1 and Substring throws. After that, the test for a "C" comment takes Substring(0, 1) with no check on length, so an empty line throws too. A line with a single character before its "$" also ends up empty and throws there.

The fix is to cut at IndexOf("$") itself. Then I treat a line that trims to empty the same way as a "C" comment line, putting that check first in the OrElse so Substring never runs on an empty string. I don't trim before the "C" test, so a line that starts with a space still doesn't count as a comment. That behaviour stays unchanged. Tests should cover a value right before an inline "$", a line starting with "$", an empty line and a whitespace-only line.